The SystemNews management controller still logs with the old names for the system type and the action type: SystemType.System plus action members such as ListView, EditView, AddAction, DeleteSoft, Deleted and Detail. The logging enums have been reworked, and these references no longer line up with the names the log helpers expect, so the controller needs updating before it builds and logs cleanly again. Every log call here should use the current system-type and action-type names. The module name stays SystemNews. Nothing else about the controller's behaviour should change.

Every action in this controller calls one of the T_LogsBusiness helpers: Logs_Data_ListView, Logs_Data_ListData, Logs_Data_Add_View, Logs_Data_Update_View, Logs_Data_Add_Action, Logs_Data_Update_Action, Logs_Data_Delete_Soft, Logs_Data_Delete_Remove, the Logs_Data_BatchAction_* family, and Logs_Data_View. Each call passes SystemType.System.ToString(), ModuleMarkName.SystemNews.ToString() twice, a ModelActionType member turned into a string, the current user's F_Name, and sometimes the record's id, Guid and name, or the batch ids. The action members it uses today come from an older scheme: ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, Detail, and the unprefixed BatchAction_* names.

The logging enums have been reworked, so this file refers to members that no longer fit. I'll switch the system type to SystemType.SYS and move each action to its Data_-prefixed member. That still needs a check against the enum definitions: SYS and the Data_ members probably exist, but I want to confirm each one before relying on it. ModuleMarkName.SystemNews stays as it is, because nothing about the module is changing.

For each call I'll choose the action member that matches the helper being called, not the one that is closest to the old word. So EditView becomes Data_Update_View to sit beside Logs_Data_Update_View, and EditAction becomes Data_Update_Action. Deleted becomes Data_DeleteRemove, next to Logs_Data_Delete_Remove. Detail becomes Data_View for Logs_Data_View, and the list pair becomes Data_ListView and Data_ListData. With that rule each line can be checked against its own helper, and the mismatches the old names allowed go away. One alternative is to keep the old members as aliases inside the enum. Another is to write the strings out as literals. Aliases would keep two vocabularies alive, and literals would throw away compile-time checking, so I'm taking neither.

This matters beyond the build because ToString() writes the member name itself into the log row. After the change, new entries for SystemNews will say SYS and Data_Update_View where older rows say System and EditView. Anything that filters or reports on those stored strings will see the two spellings split. Existing rows are not touched, and any report or query that matches on the old text probably needs a look. The data passed alongside stays exactly as before: the JSON of pm with the page number and page size, the record's F_Id, F_Guid and F_Name, and infoIds or actionArg with classIDorflag. Only the two enum-derived strings change.

Several sibling Manage controllers make the same kinds of calls and are being changed at the same time, but not to the same names: one uses SystemType.ManageSystem, one uses SystemType.初始化, and one still uses SystemType.System. Before I finish, I should search the project for any remaining SystemType.System or old ModelActionType references, and make sure the members I use here exist in the enums as they now stand.

A test would drive each action (list view, list data, add view and add, edit view and update, soft delete, hard delete on a record already marked -1, each batch action, and detail). It would assert that the log row records SYS, SystemNews, and the matching Data_ action name, and that the id, Guid, name or batch arguments come through unchanged. It should also cover the soft-delete branch, where F_MarkStatus is not -1, against the physical-delete branch, so that Data_DeleteSoft and Data_DeleteRemove can't get swapped.